The shared libraries have moved to new namespaces: the templated base control now sits in Lanvoza.Web.Controls, and BrowseWizard is reached through Lanvoza.Business. The rankings best-seller control still uses the old paths, so it no longer builds. It should compile and list best sellers as it did before.

Common_GoodsList_Rankings derives from Lanvoza.Controls.TemplatedWebControl. In BindData it fills dlstRankings from Lanvoza.Business.BLL.BrowseWizard.GetSaleTopProductList, passing RankingsState and MaxNum. Both names are written out in full in the code, so changing using directives would not fix them. The other controls in Lanvoza.Business.Controls are moving their base class to Lanvoza.Web.Controls.TemplatedWebControl and their imports to Lanvoza.Business and Lanvoza.SystemServices. This class has to follow, or it will point at namespaces that probably no longer exist.

I keep the fully qualified style the file already uses and only rewrite the two references. Adding usings and shortening the names would be a wider edit than needed. Behaviour should stay the same: same method, same arguments, same data binding. I still need to check that GetSaleTopProductList keeps its signature under the new namespace, and that any using directives in this file are updated the same way. The check that matters is a build with no leftover references to the old namespaces, then a page render confirming the list still honours MaxNum.